A failed firmware download is currently recorded as a successful one, so the app believes it holds the newer cloud firmware when it does not. The robot-update check also compares against the cloud version rather than the firmware actually on the device. Tracked state should reflect only firmware that was really downloaded.

In the download callback passed to meter.Download, device_version is set to cloud_version and downloaded is rebuilt as prefix + device_version + ".bin" whatever the bool r says. A failed download therefore leaves the item claiming to hold the cloud version and pointing at a file name that may not exist. Refresh() then runs on that false state. Separately, the update method skips the robot update when robot_version >= cloud_version. But the file it would push is the downloaded one, whose version is device_version. The debug message already prints device_version, which shows the intended comparison.

I'll guard the two assignments with if(r), so a failure keeps the previous device_version and downloaded. Refresh() still runs either way, so the UI updates after a failure too. Whatever follows Refresh() in the callback probably still needs a look to see how it handles a failed download. The early-return check changes to robot_version >= device_version. Tests should pin down three things. A failed download leaves device_version and downloaded unchanged. A successful one sets them to cloud_version. The update is skipped when the robot already has device_version, even if cloud_version is newer.